The experience refresh handler in the black ship training screen is full of redundant casts. It re-casts values that are already floats, boxes floats into object before string concatenation, casts the concatenation result to string, and writes a literal as (int)205. This noise makes a small method hard to read and review. It should read cleanly with no change in behaviour.

RefreshExp pulls CurrentExp and MaxExp out of the event's EventParam through Reflect.field and unboxes each with RuntimeServices.UnboxSingle. It builds the label text with two op_Addition calls and sizes the RestExp bar with UtilTools.getBarScaleData against a width of 205. Every conversion around these calls is ceremony. UnboxSingle presumably already returns a float, 205 is already an int, and the (object) boxing plus the (string) cast around op_Addition exist only to match particular overloads. I want to drop all of them so the method reads as what it does.

The one real risk is overload resolution. With the (object) casts gone, op_Addition gets a float and a string. That only compiles if an overload accepts those types, or a single object,object overload absorbs them. The outer result must also come back as a string so it can go into ExpLabel.text. I still need to check RuntimeServices' signatures for that. The formatted text must stay identical, for example "50/100", and the exact-equality check against MaxExp below it must remain untouched. A quick test should feed known CurrentExp and MaxExp values and assert the label text and the bar width are unchanged.